A LiveCollection that mirrors another live collection ends up empty whenever its source is rebuilt. The source raises a Reset and the mirror just clears itself. The mirror should still hold the source's items after the rebuild, so consumers bound to it keep seeing the correct data.

When the source raises NotifyCollectionChangedAction.Reset, the LiveCollection change handler currently calls Clear() and does not refill. The comment there even says it clears without refilling, and the base call afterward only rebuilds the wiring. When a source live collection is updated, for example through Update() on a wrapper made by ToLive() over an ObservableCollection, it probably signals a Reset. Every mirror downstream then goes empty even though the source still holds its items. A Reset means "re-read me", not "I am empty".

The fix is to call InternalUpdate() in the Reset branch so the mirror refills from the source. I am not replaying items from the event args, because Reset carries none. The existing Reset test still expects a single Reset action and the same contents, and that should keep holding. I am adding a test that builds a mirror over ToLive(), calls Update() on the live source, and checks that the mirror still contains "Sales" and "Branch offices" in order.